When the tester's rich-text output already contains a colour table, the replacement table leaves an extra closing brace. That unbalances the RTF, so the red, green and blue highlighting breaks or text goes missing. I want the existing table replaced cleanly so the document stays well-formed.

When the RTF already has a colour table, the code finds it at nPos and takes nPos2 as the first '}' after it. It then cuts out everything from nPos up to, but not including, that brace, and inserts a new "colortbl ;…;}" string that carries its own closing brace. The old brace is left behind, which gives two closing braces. The extra one probably ends the enclosing group early, and the rest of the document and the \cf colour switches are then read wrongly.

The simplest fix is to widen the cut by one character so the old brace goes too. I could instead drop the brace from the inserted string, but that string probably mirrors the form used where a table is newly inserted, and I want the two paths to produce the same thing. The case where no '}' follows nPos was already broken and still needs a look. A test should feed in RTF that has an existing \colortbl and check two things: the braces are balanced, and exactly one closing brace follows the new table entries.